A weapon's shots need to know which abilities the weapon has equipped, and in what slot order. Today the weapon computes each ability's key while applying its abilities but keeps none of them, so shots cannot tell which abilities they carry. The keys should be readable from the weapon.

In the ability setup loop, the weapon gets each slot's key from EquipmentGeneralLogicData.wrr(mm) and uses it to apply that ability. Entries skipped by the earlier continue never get a key. The loop keeps the key only as a local, so once setup ends nothing records which abilities are on the weapon. The existing getters such as apne, which returns sxm, and apnf expose other arrays, not these keys. So a shot has nothing it can check for "does my weapon have ability X".

I will keep a protected List<string> on the weapon, initialised empty, and add each key to it as the loop reaches it, so it keeps slot order. A public accessor next to apne will return that list. The list is built up with Add and never cleared here. If the setup can run more than once on the same weapon, keys would be added twice, so I still need to check that. A test should pin down that the list matches the equipped abilities in slot order, with skipped slots left out.